The catch blocks in this restore UI control log or display exception messages by calling ToString() on ex.Message, which is already a string. The call adds noise at roughly a dozen places, including MarkFilesForRestore, MarkFilesForRetore and GetLongPaths256. Analyzers flag it, and it makes the error handling harder to read. I want these handlers to pass the message through directly. The text written to the log and shown in message boxes must stay exactly the same. Only this file should change, and no behaviour beyond the redundant conversion should be touched.

Every catch block in this control ends the same way. It takes ex.Message, calls ToString() on it, and passes the result to Manager.WriteLog or MessageBox.Show. Some calls add a prefix such as "Error(MarkFilesForRestore) - ", "Error in MarkFilesForRetore() - " or "Error in GetLongPaths256() - ". Exception.Message is declared as a string, so ToString() on it just returns the same instance. The call is redundant in every handler, for both the Access/OleDb branches and the MSSQL branches.

I'll drop the ToString() and pass ex.Message as is, keeping each prefix string exactly as it is today. I'll leave the misspelled "MarkFilesForRetore" alone, because someone may be searching the log for that text. I'm not adding a shared helper that formats exceptions. That would be a bigger change, it would probably alter the log format, and it goes beyond this cleanup. I also won't switch to ex.ToString(): that would add stack traces to the log and to the user-facing message box, which would change what people see.

There is one edge case to check. Message is virtual, so a custom exception could in principle return null. Today ex.Message.ToString() would then throw a NullReferenceException inside the catch block and replace the original error. With the direct form, string concatenation turns null into an empty string, so the log line still gets written. Unprefixed calls like Manager.WriteLog(ex.Message) and MessageBox.Show(ex.Message) would pass null through. Whether WriteLog copes with that still needs a look, but it is no worse than the current throw. In the OleDb branch, the comment notes that oleDB.Close() runs before the log call and can throw if the connection was never created. This cleanup doesn't change that ordering, and I'll keep the two concerns separate.

Nothing outside this file depends on these expressions, since they are all local to the handlers. The change affects no signatures or callers. Any test can stay small: force a failure in one of the MSSQL or OleDb paths, for example GetLongPaths256 with an unreachable database, and check that the log line is the same prefix followed by the exception's message. That confirms the output text didn't shift.